The TCP client wrapper reads awkwardly in a few places. Setup, protocol selection, and the connect, disconnect and not-supported messages reuse one boolean temporary for each condition, and wrap resource-string arguments in hand-built object arrays. This makes the nested protocol chain and the connect/disconnect paths harder to follow and review. I want those methods tidied so each condition reads directly where it is tested and message arguments are passed plainly. Behaviour must not change: the same protocol is picked for every id, the same defaults apply, and the same messages and exceptions reach callers.

Today `InitializeTcpClient` computes a `flag` for "address is non-null and not 0.0.0.0", negates it to decide whether to store `string.Empty`, and then reuses the same `flag` for `this._port != 0`, negating again to fall back to `TcpClientWrapper.DEFAULT_TCP_PORT`. `GetProtocolInstance` follows the same pattern. Before each `if` in its nested else chain it assigns `flag` from an `Equals` or `EndsWith` call. The connect, disconnect and not-supported paths call `ThisUtils.GetResourceString` with an explicit `new object[] { ... }` or `new object[0]`. None of this is wrong. It is noise, and reusing one mutable flag for unrelated conditions invites mistakes when someone edits one branch.

My plan is to inline each condition into its `if`. For the port, `!(this._port != 0)` is simply `this._port == 0`, so I write that directly. For the address I keep the negated conjunction in one expression and leave the branches as they are. Applying De Morgan would give `ipAddress == null || ipAddress == "0.0.0.0"`, which is also correct, but keeping the same form makes it easy to check that the then/else bodies still match. In the protocol chain I keep the nesting and order exactly. The comment there matters: the CIJ test uses `EndsWith` and comes before the Turbo `Equals` test. So a Turbo id ending with the CIJ name still selects CIJ. I am not fixing that here, and reordering or flattening into else-if could blur it, so I leave the structure alone apart from dropping the temporaries.

For the resource strings I pass the arguments directly. This only compiles and behaves the same if `GetResourceString`'s second parameter is a `params object[]`. That is probably the case given how it is used, but I still need to confirm it before relying on it. With `params`, a call with no extra arguments gets an empty array, the same as `new object[0]`. Two arguments are wrapped just as before.

The single-argument calls need one check: `e.Message` in the disconnect failure and `originalCommand.ToString()` in the not-supported path. Each expression has static type `string`, which does not convert to `object[]`, so the compiler uses the expanded form and wraps it in a one-element array. That holds even if the value were null at run time, so the format receives the same argument as before. `this._ipAddress` cannot be null after `InitializeTcpClient`, because null becomes `string.Empty`. The empty-address exception is still thrown inside the try block, so it is still reported through the completed event with `TCPCMD_CONNECT_RET100`.

Nothing outside this file should need to change. The method signatures and the events raised stay the same, and the `Thread.Sleep(200)` after disconnect and the `NotSupportedException` behaviour are untouched.

Tests should pin down the unchanged behaviour. A null or "0.0.0.0" address ends up empty and makes connect report the invalid-address failure. A port of 0 becomes the default port while a non-zero port is kept. Each protocol name, case-insensitively, selects its protocol class. An id ending in the CIJ name selects CIJ ahead of the Turbo check, and an unknown id throws with the printer type and protocol in the message. The connect, disconnect and not-supported messages should also come out formatted exactly as before with the same arguments.